The card-arranging code is hard to read because several local variables are named for something other than what they hold. The game-mode value is an int but is named as if it were a string. The count of cards still in hand is called NearIndex. The sorting helper's "min" variable actually tracks the highest rank. The lists in the card-placement routine have names like tmpValues2 and tmpDown that say nothing about their contents. I want these names to describe what they hold, and a few needless temporaries folded away, with game behaviour left exactly as it is.

This is a readability pass on CardArrange, and I want it to stay strictly behaviour-preserving. The three row handlers each read GetPrefs("CardGameMode"), parse it to an int, and store it in CardGameModeStr. The name suggests a string that still needs parsing, so I'll call it cardGameMode. The later comparison routine uses the same name, and there I'll call it nCardGameMode, which keeps it apart from ManCount next to it. In the handlers, NearIndex is really the number of non -1 entries left in CardIndexListTemp, meaning the cards not yet placed. The checks against 5 - selectedCards_2.Count and similar read correctly only if the variable is called restCardCount.

In each handler, the `if (cardGameMode == 5)` that subtracts 3 sits after an early return for mode 5, so it can never run. I'm not touching it in this pass. Deleting it is a separate, trivially safe cleanup, but I want this change to be pure renames so a reviewer can check it mechanically.

PushUpCardsToPan uses two lists built in the same loop. tmpValues gets the card values, which are sorted by rank through SortCard. tmpValues2 gets the raw card indexes, which are sorted numerically and used to pick which CardList objects move. I'll rename tmpValues2 to tmpCardIndexes. tmpDown gets the maxLength highest-ranked entries from the end of selectedAllCards, and those are the cards that stay selected, not the ones that drop. The ones that drop are moved with DOLocalMoveY(-170f) using the lowest entries of the index list. So tmpDown becomes tmpKeptCards. The comment that mentions tmpValues2 must be updated too, otherwise it names a variable that no longer exists.

The sort helper near the end repeatedly scans tmpIntArray2. Whenever the current pick's rank, taken as value % 13, is strictly less than an element's rank, it takes that element instead. So it finds the highest-ranked card, appends it to tmpIntArray1, and removes it. The result is in descending rank order, and minCardNumber is exactly backwards. I'll call it maxCardNumber. Because the comparison is strict, the first card of the top rank in list order wins a tie. Remove also drops only the first equal value. The rename changes neither.

The smaller tidy-ups are inlining int.Parse in the name-to-number helper and passing CardList[index] straight to PushUpCard in CardsPushup. Neither introduces any new evaluation order that matters, since each temporary was used exactly once right after it was assigned. The sibling partial files are getting the same treatment, with redundant casts dropped and Check_StraightCard's locals renamed to cardsToSearch, cardRanks and isAscending. The names in this file should stay consistent with those.

Since nothing should change, tests should pin down current behaviour rather than new behaviour. The sort helper should return cards in descending rank for an input with mixed suits and a tie. In PushUpCardsToPan, when more cards are raised than the row has free slots, the highest-ranked ones are kept and the rest drop. Finishing one row with the right number of cards left should still auto-fill the remaining rows, and mode 5 should still return early.